After the level select screen is left and a level starts, the level select screen still reacts when a gamer signs in or out. A screen that is gone should stop listening. Otherwise it keeps acting on profile changes and is never freed. The fix needs a test that proves the unsubscription.

The level select screen subscribes to SignedInGamer.SignedIn and SignedOut, and nothing ever unsubscribes it. When the player picks a level and moves on to the GameplayScreen, the static events still hold a delegate whose target is the old select screen. A later sign-in therefore runs handlers on a dead screen, and that screen probably stays reachable. The cleanest fix that fits the screen lifecycle is to override UnloadContent and remove both handlers there. That hook runs when the screen leaves the manager. Unhooking inside the level-pick handler instead would miss other exits, such as backing out.

For the test, I extend the existing flow that selects Level5 and steps into gameplay. SignedIn is a static event with no public view of its subscribers, so I read its private backing field through reflection. I then assert that no entry in the invocation list targets the select screen. The field can be null when no one is subscribed, so the check has to treat null as an empty list.